In the AI templates tree, right-clicking a level node such as "Diagram" opens its context menu, but adding an item from that menu acts on whichever node was already selected, not on the one clicked. An item meant for the Diagram level can end up elsewhere, or the action fails. Right-clicking a node should make the menu act on that node.

The add handlers, such as addNewSelectableAiItemToolStripMenuItem_Click, read treeView1.SelectedNode.Name and use "Project", "Diagram" or "Feature" to pick the level. A WinForms TreeView probably does not move the selection on a right click, so after a left click on an item under Project, a right click on Diagram leaves SelectedNode on that child item. The menu then works on the wrong node. The comment claiming the selected node is always a root is only true if a right click selects its node.

My fix is to handle NodeMouseClick and, when e.Button is Right, set treeView1.SelectedNode to e.Node. I wire it in the designer next to the existing NodeMouseDoubleClick and AfterSelect handlers. Left clicks stay as they are. Setting SelectedNode fires AfterSelect, and that probably swaps this.ContextMenuStrip to match the node, which is what we want. I update the comment too. A test should select a child item under Project, simulate a right mouse down and up on the Diagram node, add a textual item "Owner", and check that DiagramAiItems contains it.